Dictionary filters in the carrier and partner views compare `IdSlownika` against bare numbers such as 119. Nothing says which dictionary each number means, and a typo would go unnoticed. The Geis country list should pick its dictionary by a named reference while keeping the same result.

Here the Geis form gets its country choices by filtering `historia.WartosciSlownikowe` to entries with `IdSlownika == 119` that are active (`Audyt.CzyAktywny`). It then keeps only `Nazwa`. The same bare-literal pattern appears across Pekaes, Omnisell, the other-carrier views, the assortment view and the partner views. So I want to replace every literal with a member of the shared `SlownikDefionowany` enum in the model library, cast to int. That keeps one place that documents the ids. I don't want per-file constants, which would just scatter the numbers again.

The enum member used for 119 must probably have exactly that value, or the country list silently empties. The member's name is unclear for a country list, and it is also used in the other Geis view, so that needs a look. The active filter and the projection to `Nazwa` stay as they are. A test should pin each enum member to the literal it replaces.